Right-clicking a grid cell that holds an empty or NULL value and choosing "Kopiuj komórkę" should leave the clipboard empty. Today it can fail instead. The same goes for "copy row" when every cell is empty. Copying a blank value is a normal thing to do, for example a NULL Info column in the process list.

Today the copy-cell handler skips only a null Value. Everything else goes through Convert.ToString and into Clipboard.SetText. A database NULL arrives as a non-null value that converts to an empty string, so SetText gets "". SetText refuses an empty string, so the click fails instead of copying nothing. The row copy has the same weakness. It joins the cell texts with tabs and trims the trailing ones, and when every cell is empty the result is "".

The user's intent with an empty value is an empty clipboard, so I call Clipboard.Clear when the text has zero length and SetText otherwise, in both handlers. I keep the null check that skips a missing current cell or a null value, as the comment says. A test should select the NULL Info cell of a process-list row, click the first menu item, and check that Clipboard.GetText returns "". It should also confirm the row copy still starts with the id and a tab.